The wobbling letter sprite class is hard to read because its fields have misleading names. The Vector2 that holds the draw scale is called `bounds`, even though it is not a bounding box. The two flags that record whether each axis is growing or shrinking are called `width` and `height`, which sound like sizes. A comment is needed just to explain that `bounds` is really a scale. Rename these fields so each one says what it holds. The wobble animation and the drawing must behave exactly as they do now.

Right now the constructor sets `bounds` to (1.0, 1.0) and sets the booleans `width` and `height` at random. It picks `speedX` and `speedY` somewhere between 0.07 and 0.09 per second. Each `Draw` call moves each component of `bounds` up or down by elapsed milliseconds divided by 1000, times that axis's speed. Which way it moves depends on the axis's flag. A flag flips only after the value has reached or gone past 1.05 on the way up or 0.95 on the way down. `bounds` is then passed as the scale argument to `spriteBatch.Draw`, with the origin at the centre of the sprite. The names get in the way everywhere. `bounds` sounds like a rectangle. Code such as `if (width)` reads like a check on a size, when it really asks whether the X scale is still growing.

I will rename `bounds` to `scale`, `width` to `growingX`, and `height` to `growingY`. A boolean named "growing" reads naturally in both spots where it is used. One is choosing whether to add or subtract the step. The other is the flip check, which becomes "growingX and scale.X >= 1.05". The X/Y suffixes line up with `speedX` and `speedY`, which already exist. I thought about going further, for example replacing the two booleans with a signed direction per axis, or pulling the step into a helper. But that changes how the code runs. This job is only about names, so the arithmetic, the comparisons and the overshoot-before-flip behaviour all stay exactly as they are. The comment in the constructor can then drop its explanation that `bounds` is the draw scale. It still needs to state the starting value of 1.0 and the swing of about 0.95 to 1.05.

All of these fields are private to the class; they are declared without an access modifier. So the rename should not reach outside this file. I should still search the project to make sure nothing uses reflection or strings that refer to them. The public `position` field and the `Draw` signature do not change, so callers are not affected. The same clean-up is being done elsewhere in the project: in `selectNewObject`, `huzzah` and `bestOne` become `cost` and `bestCost`. Those are local variables and have nothing to do with this class.

There is no behaviour to test beyond what exists already. A check on the wobble should still hold. Starting from scale 1.0, each axis moves by speed times elapsed seconds in its current direction. It reverses only after reaching or passing 1.05 or 0.95, so it may overshoot by up to one frame's step. The value passed to `spriteBatch.Draw` should be the same per-axis scale, with the centre origin.